The area-unlock flow in UserController identifies common-dialog buttons by bare integers. The confirmation dialog is opened with buttons 2 and 3, the purchase-result dialog with button 0, and the result handler checks against those same numbers. Readers have to guess which number means which button, and the numbers can drift away from whatever the dialog system actually assigns. The buttons should be referred to by the dialog system's named identifiers, and the player-facing behaviour of the unlock flow should stay exactly as it is.

Today, when the player taps a locked area, UserController sets sIsAreaDialogOpen, calls GUIManager.BootCommonDialog with new int[] {2,3}, and disables the camera and the main menu. The callback compares _dialg_num against 2 to run the purchase and then AreaPurchaseDialogResult. That method opens a message dialog with {0}. Separately, the callback treats 0 or 3 as the point to re-enable CameraManager and Menu_3DMapMain. The meaning of each number lives only in comments, and the comment calls 2 "the OK button" even though it is the yes side of a yes/no pair.

I want to use GUIManager's own button identifiers: DIALOG_BUTTON_YES and DIALOG_BUTTON_NO for the confirmation, and DIALOG_BUTTON_OK for the result message. The same names go into both the handler's comparisons and the BootCommonDialog arrays, so the button requested and the result checked can no longer disagree. I'm not adding local constants in this class, because that would make another copy of the mapping that could drift just like the literals.

This only preserves behaviour if the constants really equal 2, 3 and 0. That needs a check in GUIManager before I rely on it. In particular, the re-enable branch depends on OK and NO both ending the flow, and the YES path depends on AreaPurchaseDialogResult's OK result coming back through the same callback. The surrounding comments still mention raw numbers, so they probably need updating as well. A test should confirm that choosing yes unlocks the area and shows the result message, that dismissing that message re-enables the camera and menu, and that choosing no re-enables them without a purchase.